The two channel getters in DownloadManager, one for global settings and one for application settings, are near copies of each other. Each fetches a remote proxy from a URL in app settings, reads one value to confirm the service answers, logs failures to the event log and returns null. Keeping two copies means a fix made to one can be missed in the other. I want a single shared path, with the behaviour each getter offers callers left unchanged.

Today GetGlobalSettingsChannel and GetApplicationSettingsChannel each call Activator.GetObject with a URL taken from ConfigurationManager.AppSettings ("GlobalSettingsURL" or "ApplicationSettingsURL") and cast the result. Because the proxy connects only on its first call, each then reads one property to make the connection happen: gs_SiteGUID for global settings, as_SelectedLanguage for application settings. The value is thrown away. Any exception is written with DMEventLog.WriteEvent at Information level, and null goes back to the caller. The only real differences are the interface type, the setting key, the property read and the log prefix.

I'll move this into one private generic method. It takes the setting key and a Func<T, string> that reads the probe value. I considered a marker interface with a common probe member, but the two interfaces expose different properties and changing them reaches beyond this file, so a delegate fits better. The method needs a class constraint so that returning null still compiles. The log prefix will come from typeof(T).Name. That changes the message text slightly: "IGlobalSettings channel:" instead of "Global settings channel:". This is acceptable for an Information entry, but anyone filtering the log on the old text should know.

A test should check three things for each getter. A reachable service returns the proxy. A probe that throws makes the getter return null and writes one event naming the interface. A missing or bad URL setting also ends in null, because the lookup and the cast stay inside the same try block.